The BACnet extension no longer compiles against the current shared BACnet helper and definitions. The structured-view creation code passes the object type to the ID generator in a form that no longer matches. It needs to build again, with unchanged behaviour for new structured-view items.

When a structured view is created, the code makes a child item and then builds a BACnetObjectIdentifier from GenerateNewID, passing BACnetObjectType.StructuredView cast to uint. That call probably stops compiling or binding because GenerateNewID now takes the object type as a ushort, so the uint argument no longer fits. The fix is to cast the enum to ushort instead. The object-type field of an identifier is narrow, so the value fits easily and nothing is lost. I keep the call otherwise as it is rather than adding an overload or a conversion helper, because the rest of the method and the naming through TreeItemNaming stay the same.

Other call sites are being adjusted alongside this one: explicit uint casts into the BACnetObjectIdentifier constructor, extra arguments to SupportedOfflineProps and BACnetTypeToEdeString, and a cast on GetDeviceObjectCount. I still need to check for any remaining GenerateNewID callers in this file. A test should confirm that a newly created structured view gets an identifier whose type is StructuredView and a fresh instance number, and that its tree name is built from that identifier.